When the DropBox user mapper turns a member profile into a CloudUser, any properties already set on the result object earlier in the mapping are lost, because a fresh user replaces it at the end. The profile-derived fields (id, login, email, name, platform, resource type, active, status, admin) should be applied to the object being mapped, so nothing set earlier is dropped.

Right now the mapper works out name, activeField, status and adminField from the profile and role data. It then builds a brand-new CloudUser with an object initializer and assigns it to ret. Whatever ret held before that point is thrown away. That includes any properties set on it earlier in the method, or by whoever built it. The fix that fits the existing flow is to keep ret as the target and assign each profile field onto it. Id and Login still come from the profile keys _fields[2] and _fields[3], and Email also comes from _fields[3]. The alternative is to copy the old object's properties into a new one, but that is fragile: it breaks whenever CloudUser gains a property.

The edge case I have to check is ret being null when this branch runs. The initializer never dereferenced it, but writing to its properties does. I need to confirm how ret is set up before this block, and probably guard it or create a user only when it is null. A test should map a profile onto a CloudUser that already has an unrelated property set. It should check that this property survives and that the ten mapped fields hold the expected values.